The id helpers in Evvovio.Core can only be called as plain static methods: GetId, TryGetId, GetIdProperty, IsIdFilled and GetCorrespondingIdMemberName. That makes call sites wordy. Callers have to repeat the containing class name and pass the entity, type, id or member name as the first argument. These are exactly the values someone has in hand when they want an id. We want these helpers callable directly on those values, as in entity.GetId() or type.GetIdProperty(), while existing static-style calls keep compiling and behave exactly as before.

Today the five helpers are ordinary public static methods. Each takes its subject as the first parameter: an object entity, a Type, an object? id, or a string member name. GetId relies on TryGetId and throws when the id is missing or null. TryGetId and GetIdProperty guard against null input through ArgumentGuard. GetCorrespondingIdMemberName rejects null or empty strings, and IsIdFilled treats null as not filled. None of this logic needs to change. The only gap is how the methods are called.

The smallest fix is to mark each first parameter with `this`, which turns the methods into extension methods. That only works if the containing class is a static, non-nested class. It should be, since the members are already all static, but I still need to confirm it. I choose this over a wrapper type or new instance methods because static calls keep working as they are, so no caller is forced to change. One drawback deserves thought. Extensions on object and object? show up in IntelliSense for every value once Evvovio.Core is imported. Also, IsIdFilled on object? can be called on a null receiver and will simply return false, which matches its current behaviour.

I also need to look for other extension methods with the same names on object, Type or string that would now clash. Tests should check that the extension form and the static form give the same results. That includes GetId throwing for an entity with a null id, TryGetId throwing on a null entity, and IsIdFilled returning false for a null receiver.